The importer takes the folder of the chosen DBF file from the path in TextBox1 and uses it as the dBase folder (DBQ). This only works with "\" separators, so on systems whose paths use "/" the folder comes out wrong. It should work on either platform.

The loop starts with i at the trimmed length of TextBox1.Text and walks backwards, comparing the character at i - 1 against a hard-coded "\". Carpeta gets the text before position i - 1. On a platform whose paths use "/", that comparison never matches a real separator, so the scan never stops at the right place. Using IO.Path.DirectorySeparatorChar lets the same loop find "\" on Windows and "/" elsewhere. That is smaller than rewriting the loop around IO.Path.GetDirectoryName, which is probably the cleaner long-term fix but would change more behaviour than I want here. The comment needs to say that the separator now depends on the platform.

Both branches of the If assign Carpeta the same way. How the loop stops after a match depends on code further down, so that still needs a look. If it does not stop, i eventually reaches 0 and Substring(-1, 1) would throw. A path that uses the platform's other accepted separator, such as "/" on Windows, is still not matched. A test should check that "C:\datos\CTA010.DBF" on Windows and "/datos/CTA010.DBF" on Unix each yield the containing folder.